Loading PIC24 firmware from a hex file has two problems. The reported byte total is wrong when records overlap or leave gaps, and it should be the highest address written plus one. Also, if the link drops, the final end-of-download step throws and hides the loss-of-communication handling. A dropped link should be reported as a lost connection instead.

While parsing a record, each data byte goes into BytesToLoad at address Add and _NumBytesToLoad is incremented once per byte. That counts bytes, not extent. Overlapping records inflate the total and gaps make it too small, so the size that later code probably relies on doesn't match the image. I'll keep a running maximum of Add + 1 instead. That covers gaps and ignores overlap, and record order doesn't matter. A test should parse a file with a gap and one with overlapping records and check that the total equals the highest address plus one.

Separately, EndPIC24Download is sent unconditionally, even after an abort. When the port has already lost communication it can throw before the FirmwarePortLossOfCommunication branch runs. I'll catch around that call and rethrow only when that flag is false. A real fault on a healthy link still propagates, and a dead link falls through to the existing loss-of-communication handling.